In the level selection screen's setup code, the local that holds the loaded "Level" text resource is named m_LevelError, which wrongly suggests it holds an error. It should get a name that says it is the level data asset, so readers are not misled when they work on level loading.

The setup code loads the "Level" TextAsset through Resources.Load and stores it in a local named m_LevelError. It then splits that text on '\r' into m_Level. Nothing about the variable relates to errors. The name is simply misleading, and the m_ prefix is odd for a local. I am renaming it to m_LevelAsset and updating its single use in the Split call. Behaviour stays exactly the same.

I am deliberately not touching the splitting logic here. The comment already records the known quirks: splitting on '\r' only leaves the '\n' of CRLF files at the start of the next line, and a trailing newline leaves an empty last line that makes int.Parse throw. Fixing those is a separate behavioural change with its own risk. Since this is a pure rename, no new test is needed. Level loading should work exactly as before. Other files changing alongside this probably need a separate look.